Two fixes to the PDF export. The table column widths are fixed at four entries, so any table with a different number of columns breaks or lays out wrongly. Widths should follow the actual column count. Separately, the footer should show the version string on the right in blue.

Right now the table builder passes a hard-coded array of four 2.5f widths to table.SetWidths. That only works when the table happens to have four columns. iTextSharp's SetWidths probably rejects or mishandles an array whose length differs from the table's column count. I already have columnCount in scope, so I'll build the widths array from it and fill every slot with the same 2.5f. The layout for four-column tables stays exactly as it is today. I'm not introducing per-column weights because nothing in the current code asks for them. A test should render tables with fewer and more than four columns and check that they come out with equal column widths.

In the page-event setup, HeaderAndFooterEvent already gets its template and fonts configured there. I'll set HeaderFooterFontColor to BaseColor.BLUE and FooterRight to Shinebus_version, placing them before the final SetFont call. It still needs a look whether HeaderAndFooterEvent actually draws FooterRight and uses that colour, and whether SetFont overrides the colour afterwards. A test should confirm the version text appears bottom-right on every page.